Map tooltips do not reliably come up when the mouse comes to rest on the map after a diagonal move. Users expect the tooltip to appear once the pointer has rested for about half a second, wherever it came from.

In the map control's mouse-move handler, `MousePositionChanged` is raised first and only then is `_toolTipManager.MapMouseMove(e)` called. The tooltip manager's `_mouseMoveTimer` is what shows tooltips after the rest period. So whatever a `MousePositionChanged` subscriber does runs before the manager sees the move. Probably a subscriber disturbs the tooltip state or the timer, and the timer ends up not running. I still need to confirm exactly which subscriber does this.

The fix is to notify the tooltip manager before raising `MousePositionChanged`. That way it sees every move first, no matter what listeners do. The alternative is to hunt down each subscriber, but that breaks again as soon as someone adds a new one. The early return for non-left-button moves stays after both calls, so the manager is still reached on every move.

A test should move the mouse from (100,100) to (110,110) with no buttons pressed. It should then read `_mouseMoveTimer` by reflection from `map.ToolTipManager` and assert that it is enabled.